The Sakura Sushi menu test depends on the real time of day. Today it accepts either outcome: an "ASAP (n min)" ready time when the menu happens to be open, or "CLOSED - / Change Delivery Time" when it is not. Whichever way it runs, only one of the two paths is checked. I want both checked deterministically. The test should pin the restaurant's local time to a moment when it is plainly open, and to one just before closing, where the estimated ready time falls after closing. It should leave the server's clock as it found it.

Right now MenuWithItsWeeklyHoursAndReadyTime delivers to Harbor St and opens Sakura Sushi's menu through a RestaurantMenuPresenter. It records the menu names and the SetEstimatedCompletedTimeText call, then asserts the weekly availabilities. After that it branches on presenter.IsRestaurantMenuOpen(0): the ASAP pattern in one branch, the CLOSED text in the other. So the outcome depends on the wall clock when the suite runs. Each run exercises only one branch, and nothing guarantees the two agree. A regression where an order just before closing still shows an ASAP time would slip through most runs.

The fake server's state has a ClockOffset, and that is what it uses to estimate ready times. I can set it so the server believes it is a chosen local time in the restaurant's zone. I take the zone's offset from _server.State.Zone(1).TimezoneOffset. I pick a Tuesday because the hours say Tuesday to Thursday run 11:30 am to 10:00 pm, which is ordinary, whereas Monday is closed and Friday and Saturday close later. I choose the Tuesday of last week rather than this week's so the date is always in the past, whatever today is. Day-of-week arithmetic modulo 7 finds the most recent Tuesday at or before today, and subtracting seven more days moves it a full week back. The offset is then the difference between that local DateTimeOffset and UtcNow. I do this under lock (_server.State), the same way the other tests touch the server state.

Mutating the server clock is better than branching on the real time. Faking the device clock would be the other route, but the app checks the hours at the ready time the server estimates, so the server's clock is the one that matters. Since the scenario now runs twice, I pull the setup into a helper that takes a local TimeSpan and returns the presenter, the menus and the ready-time arguments. The helper sets the restaurant through CatalogService.SetRestaurant and calls SetExpectedDateTimeToAsap, so the estimate is recomputed against the shifted clock rather than left over from an earlier call.

The first call uses noon. There the weekly-hours assertions stay as they are, the menu must report open, and the text must match "ASAP (n min)". The second call uses 21:55, five minutes before the 10 pm close. Any preparation estimate of five minutes or more then lands after closing, so IsRestaurantMenuOpen(0) must be false and the view must get exactly "CLOSED -" and "Change Delivery Time". That pins down the boundary behaviour, not just the trivially closed case. If the server's estimate were ever under five minutes this would break, but the ASAP pattern already implies whole minutes, and kitchens here take longer.

The offset is shared server state, so it must be restored even when an assertion fails. I wrap the body in try/finally. The finally resets ClockOffset to TimeSpan.Zero under the lock and calls SetExpectedDateTimeToAsap again, so later tests in the collection see the real clock and a fresh expectation. I should probably check that nothing else caches the expected time across tests.

The test should pin down the open state, the ASAP text format at midday, the closed state and exact CLOSED text just before closing time, and the unchanged weekly-hours summary. That makes both paths run on every run, regardless of when the suite runs.